The machine print settings panel crashes while refreshing when no machine is selected. It reads the selected machine's material count and connector type without checking that a machine exists. Refreshing with no selection should complete quietly, so the panel stays usable.

At the end of the refresh, MachinePrintPanel calls AppSettings.GetSelectedMachine() three times. It uses MaterialCount > 1 to toggle materialColor and pendingPrintProfileList, and DeviceConnectorType == Chitubox_SDCP to toggle sdcpButton. The method with the unclear name __na666b8d8a16163d446789046 probably sets visibility or enabled state. If nothing is selected, GetSelectedMachine() probably returns null and the first member access throws. Then isRefreshing = false is never reached, and the flag probably stays set and blocks later refreshes.

I'll wrap the three calls in a single null check and leave isRefreshing = false after the block so it always runs. With no machine, the three controls keep whatever state they had. I could instead hide them explicitly, but skipping the update is the smallest change and matches the intent. A test should refresh the panel with no selected machine, expect no exception, and expect isRefreshing to end up false. It should also confirm that the visibility still follows material count and connector type when a machine is selected.